BimTests keeps its own private helper that builds a CREATE_OBJECT query and sends it on the message bus, duplicating shared test infrastructure. The test class should use the common object-creation helper so that all test classes create objects the same way, without repeating that logic.

Right now BimTests defines a private create(className, parent) that builds a CQuery with QueryCode.CREATE_OBJECT and "ClassName", optionally sets "Parent", sends it through MessageBus.sendQuery and returns the "Object" parameter. The constructor uses it for "CProjectSettings", and the tests use it for the objects ImportIfcExecutor would create. The same helper probably already sits in TestProgram as a static method, which makes this copy redundant and likely to drift from it.

I plan to delete the private method and add a using static for Categories.Tests.TestProgram, so every existing create call resolves to the shared one without touching the call sites. Before I do, I need to confirm that the TestProgram version has a compatible signature: a string class name, an optional IObject parent defaulting to null, and an IObject return. It should also send the same query, so that the parent is set only when given. No test asserts anything new. The existing BimTests should compile and pass unchanged, which shows that the shared helper behaves the same as the local copy.